The betting strategies compute their stake for home, draw and away in a local array named `tmp`, then pass it to `CalculateReturn`. The name says nothing about what the array holds, so reading or changing a strategy means first working out that each slot is the amount staked on one outcome. The other strategies and the JAGS output handlers have the same problem with names like `inc` and `matchIdentifier`. This strategy should use a name that says the array holds the bets placed, with no change to the stakes it computes or the returns it reports.

In this strategy, for each match the code takes the first odds entry for the configured bookmaker. It fills a three-slot `tmp` array with a Kelly-style stake for home, draw and away, built from the prediction probability and the odds scaled by `Constants.UNIT`. It then zeroes, in turn, every slot that is not strictly greater than the other slots' current values. The home slot must also beat zero to survive, while the draw and away checks compare only against the other slots. The array goes straight to `CalculateReturn` together with the result, odds and prediction. So `tmp` is the stake vector for the match, indexed home, draw, away, and the name should say so.

I'm choosing `betsPlaced` because it describes what `CalculateReturn` receives: the amount actually staked per outcome. The sibling strategies that put `Constants.UNIT` on a single outcome from fixed probability thresholds are being renamed to the same identifier, so all the strategies read alike. I'm keeping the array and its indexed layout instead of splitting it into three named doubles or introducing a small type. That would be clearer, but it would touch the `CalculateReturn` signature and every caller, and this task is only about naming.

The zeroing is order-dependent. Once slot 0 has been reset, the later comparisons see the updated values. That ordering, and the asymmetric zero floor on the home slot, are not touched here. Every read and write of the array has to move to the new name in the same place, including all three zeroing expressions, so that each one still reads the already-updated earlier slots. If one occurrence were missed it would fail to compile, so the risk of a silent change is low.

A test should pin the behaviour before and after. For fixed odds and a fixed prediction, the stakes handed to `CalculateReturn` and the resulting return should be identical. That includes a case where the home stake is negative and gets zeroed, and a case where two stakes tie.